The row-matching loop in the Excel comparison code is hard to follow because its local variables carry meaningless numbered names. The sheet-two values read from columns B, C and E are held in val2, val4 and val6, while the sheet-one values they are compared to sit in excelval2, excelval4 and excelval. So the name pairings do not line up, and excelval is actually the column E value. The search results are called Found, ff, add and address. I want names that say which column or which search hit each variable holds, with the comparison's behaviour left exactly as it is.

Right now, for each row i from 2 to rows2 in the second sheet, the loop reads the key from column A into val. It reads columns B, C and E into val2, val4 and val6, and each of those reads falls back to "" when the cell's Value2 is null. It then runs a whole-cell Find on column 1 of the first sheet. The first hit is held in Found. Its A1 address goes into add, and the row number taken from that address goes into address. The first sheet's B, C and E values go into excelval2, excelval4 and excelval, and all three are compared against val2, val4 and val6. If they don't match, FindNext is called repeatedly through ff, with add2 and address2 for each further hit, until a match is found or a row already in rowslist comes back.

None of this logic is wrong for the purpose at hand. The problem is that the names hide it. The numeric suffixes 2, 4 and 6 have no clear relation to columns B, C and E. The pairing val6 with excelval is easy to misread as val with excelval, and that would be a real bug if someone "fixed" it. Found, ff, add and address say nothing about which hit or what kind of value they hold. So I name each variable after what it carries. key is the column A lookup value. valB, valC and valE are the second sheet's values, and excelvalB, excelvalC and excelvalE are the matching first-sheet values. firstHit, firstAddress and firstRow are the initial Find result and its parts. nextHit, nextAddress and nextRow are the ones produced by FindNext.

I considered a deeper cleanup instead, such as pulling the repeated try/catch cell reads into a helper or folding the first hit into the FindNext loop. The code suggests both, since the same read-or-empty pattern appears nine times. But that changes control flow and exception paths in code that drives Excel through interop, and I want this step to be obviously behaviour-neutral. A pure rename can be checked by reading it. The extraction can follow as its own change once the names make the structure plain.

The edge cases therefore all stay where they are, and the existing comments still describe them accurately. The column A read has no inner catch, so an empty key cell still reaches the outer catch. An empty B, C or E cell still becomes "", so it still matches another empty cell. The comparison is still ordinal string equality. The wrap-around check still depends on rowslist holding row-number strings from both the first hit and later hits. The address parsing still takes the text after the second '$' as the row. I need to be careful that every use of a renamed variable moves together. In particular, the first-hit reads use get_Range with missing as the second argument, while the loop reads pass the same cell twice, and both forms stay as they are.

Nothing outside this block should need to change, because all the renamed identifiers are locals declared inside the per-row loop. rowslist, xSheet, xSheet2 and rows2 keep their names. I'll still search the file to make sure none of the old names, such as address or Found, are referenced after the loop body or reused further down. If they are, those uses have to be renamed or left pointing at the right variable.

For tests, I'd run a fixed pair of workbooks through the comparison before and after and expect identical results. The pair should include a key that appears more than once in the first sheet, with the match only on a later occurrence, so the FindNext path runs. It should also include a key with no matching row, so the wrap-around stop is exercised, and rows with empty B, C or E cells. Identical found outcomes across all of those show the rename changed nothing.